When a random question block is bumped and turns out to give a coin, the coin counter and score on the HUD stay the same. Mario should get one coin and 100 points for it, the way coin pickups normally count. A second bump must not award anything again.

In RandomQuestionBlock, the branch for the coin roll (type at most 23) places a Coin at itemPosition, with X set to basePosition.X + 8, and sets coinActive. It never touches HudData, so the coin shows and disappears but the player gets nothing for it. The simplest fix is to increment HudData.Coins and add 100 to HudData.Score in that same branch. The branch already runs once per item spawn, so the award is tied to the spawn and does not depend on how the coin animation ends. I should check that the block cannot run that branch again after it is used up. Otherwise the counters would go up twice.

The test has to force the coin outcome without relying on luck. I will find a seed whose first Next(1, 100) is at most 23 and set it into the private rand field through reflection. Then I bump the block, let it update for a while, bump it again, and check that coins went up by exactly one and score by exactly 100.